The tutorial's jump lesson never finishes. After the player performs the jump, nothing advances the lesson, so the tutorial stays stuck at step 1. Passing the jump should complete the lesson the same way finishing the move lesson does, so players can get through the tutorial.

Right now the update switch sends step 1 to teachJump, and teachJump has an empty body. The old comments say the jump lesson only advances through a check in teachJumpGUI. They also note that jumpStep only moves from 0 to 1 and that nothing handles jumpStep 1 afterwards. Step 0 works differently: it calls processStep(teachMove()), which is how a passed lesson moves the tutorial forward. So step 1 has no equivalent path.

I'll make teachJump call processStep(jumpStep == 1), which mirrors the move lesson and reuses the existing step-passed flow instead of adding a second advancement path inside the GUI code. With that in place, the stale comments about the empty body and the unhandled jumpStep 1 come out.

I still need to confirm that nothing in teachJumpGUI also advances the step, because that would advance it twice. I also need to check that processStep tolerates being called every frame with false.

A test should pin down two things. With jumpStep at 1, the step-passed state is reached. With jumpStep still 0, it is not.